When I open the category picker for an expense (SelectedTransactionType=1) and add a new category from there, it should be saved as an expense category. It shouldn't pick up some other type. Otherwise the new category lands in the wrong group and can't be used for the expense I was entering.

Right now the picker test covers selecting an existing category and returning it to the page that asked. It also covers budget mode, where a category added from the picker is an expense. A picker opened with SelectedTransactionType=1 has no coverage for what type a category added through AddItemCommand gets. Probably the picker's TransactionType is not carried into the new-category editor in the non-budget path, or is carried with the wrong value. I'll check how CategorySelectionViewModel passes its type when it navigates to the editor, and keep the budget-mode behaviour as it is.

The test opens the picker with SelectedTransactionType=1 and runs AddItemCommand. It saves "Fuel" through the existing SaveCategory helper, passing the same arguments the other cases in this test use. Then it asserts that the stored category's TransactionType is Expense. I'll place it before the budget-mode case so it reuses the same app session and the same Stored lookup by name.